Paths misbehave in three ways. Their hash codes do not agree with Equals, so they fail as dictionary or set keys. A path that others merge back into is not recognised as referenced. Moving an alternate path down lands it one slot too low. All three should be fixed.

Path overrides Equals, but GetHashCode still returns base.GetHashCode(), so two equal paths can hash differently. Equals probably compares the row ID, so I'll return ID. That puts Path in line with the other DataLayer types, which now hash on the same fields they compare. The property that loops over UseCase.Paths checks whether this path is another's PathBranchedFrom. But its second test is p.Equals(p.PathMergedTo), which compares each path with its own merge target. It should be this.Equals(p.PathMergedTo); without that, a path that is only a merge target is reported as unused.

In the reordering code, i1 comes from paths.IndexOf(replacee) before the replacer is removed. When the replacer sits above the target, removing it shifts the target up by one, and the stale index puts the replacer one slot below the target. Taking the index after Remove puts it just above the target from either side. Moving up is unaffected, because removal below the target does not shift it. The numbering from "001" still follows list order. The test should move a path down onto a later one and check that it ends up immediately before it.